When a price table's base-factor columns are regenerated, lines that already have a factor-value row keep whatever is stored in those columns. The final unit-rescale step multiplies the columns in place, so re-running the calculation scales the base-factor values again on top of the earlier result, and the numbers grow with every run. Lists 1–9 do not have this problem because they are written fresh each time. Base-factor values for the selected lines should start from unscaled data on every run, so repeated or incremental recalculation gives the same result as a first run.

In the branch of AddXLXSJGBYZZ0 where the price-adjustment factor is blank, the code builds an insert into XLXSJGBYZZ0. It pivots XLXSJGBYZZ_YZZ per factor ID with CASE sums, filtered by pJGBID, by XH above maxXH when running incrementally, by XLXSTZYZ_MXBH='JZJ', by the sTJYSList_ IDs, and by a blank XLXSTZYZ_TJYS. It then groups by line. Nothing rewrites base-factor columns on rows that already exist. The comment above the later unit-rescale loop admits this: values are multiplied in place, and base-factor columns of existing rows are not rewritten. So any row that survives from an earlier run carries an already-scaled value into the next multiplication.

My fix is a second statement right after that insert. It is a merge into XLXSJGBYZZ0 whose source is the same pivot with the same filters and the same grouping. The merge matches on XLXSJGBYZZ0_JGBID and XLXSJGBYZZ0_XH, and in its matched branch it sets each XLXSJGBYZZ0_YZZ<n> column from the pivoted value. I would rather reuse the insert's source than delete and re-insert the rows. Deleting would also throw away the list 1–9 columns and anything else the rows hold. A merge writes only the base-factor columns and leaves the rest alone. I need no not-matched branch because the insert just before it has already created any missing rows. Rows the insert has just written are rewritten with the same values, which costs some work but does no harm. The CASE parameters need their own names, pCaseYZID plus the index, and they must be bound to the trimmed aryTable entries. The column suffix is the entry with "JZ" removed, the same as in the insert, so the names line up.

There are a few edge cases. Because of the maxXH condition, an incremental run touches only new lines, which matches the filter the rescale merge uses. A line with no matching factor rows in XLXSJGBYZZ never appears in the source, so its columns are left as they are. The group by includes XLXSJGBMX_JLDW but the match is on JGBID and XH only. That is probably fine, since XH looks unique within a price table, but it is worth confirming so the merge never sees duplicate source rows. The comment near the rescale also has to change: it should say that base-factor columns are rewritten for the selected lines before they are queued.

A test should run the full calculation twice on a price table whose lines need unit rescaling. The base-factor columns must hold the same values after the second run as after the first. A second test should run an incremental pass with a nonzero maxXH and check that lines with XH at or below maxXH are not changed.